Restarting the test thread on the EVRIVIK3007 device fails intermittently. If the previous test run has finished but its thread has not fully reached the stopped state, the old thread object is reused and starting it throws. A second test run should start reliably once the previous one is done.

In TestThreadStart, when a thread object already exists, the code builds a new Thread from TestThreadBody only if TestThread.ThreadState is exactly Stopped. ThreadState is a flags value. A thread that has logically finished may still report something other than Stopped, such as WaitSleepJoin, or Running while it unwinds, or a combined flag value. In that case the old instance is kept and Start is called on it, which is only valid for an unstarted thread, so it throws. Comparing with == against one enum value is too narrow.

I will key the decision on TestRunning, the flag the code already keeps for the test loop, together with "not Unstarted". When the test is no longer running and the thread has been started, I Join it to let it finish and then create a fresh thread. Join avoids racing the old body's exit. If TestRunning is still true, I leave the thread as is. A test should run two tests back to back and check that the second start does not throw.